The recorder's ring buffer only moves raw bytes. Code that keeps fixed-layout records, such as headers, in it has to marshal them by hand. A record can also start near the buffer end and run past it. I want typed records stored and read back intact at any position, wrapped or not, so that callers stop doing this byte juggling themselves.

The buffer already has a raw write by position, pointer and size. It also has GetPtr(pos), the base Ptr, Size, MoveIndex and CalculateSize. I am assuming the raw write splits data at the buffer end, which I need to confirm before relying on it. For reading there is nothing typed. A caller that does Marshal.PtrToStructure on GetPtr(pos) reads past the end of the memory whenever the record wraps. For writes, I marshal the struct into a stackalloc'd buffer of Marshal.SizeOf<T>() bytes and hand it to the existing raw Write. That way the wrap logic lives in one place and is not duplicated. Stack allocation is fine because these records are small headers.

For reads, when Size - pos is at least the struct size, I marshal straight from GetPtr(pos) with no copy. Otherwise I memcpy the tail piece and then the piece from Ptr into a stack buffer, and marshal from that. The boundary case, a struct ending exactly at Size, must take the direct path. I assume pos is already normalized below Size. Tests should write a struct at a position where it straddles the end and read back equal fields. They should also cover a struct that ends exactly at the boundary and one that sits in the middle of the buffer.